The popup and screen code calls the shared footer-hint helper with several conflicting sets of argument names, so the game won't build. The death screen's footer should keep showing "Main Menu" without a navigation hint, matching the helper's real parameter list and the other popups.

On the death screen, the footer is drawn by calling DrawPopupFooterHints with showBackHint: false, navigationHintText: "Navigate" and showNavigationHint: false. Other scenes call the same helper with different names. ConnectionStatusPopupScene and CreditsPopupScene use confirmUsesA, hasNavigation and animProgress. The create-server popup uses cancelRight, centerText and centerOnRight. These can't all match one signature. I'm aligning every caller to navigationLabel, includeNavigationHint and popupProgress. That is a rename, not a second overload, because an overload would keep the drift alive.

showBackHint has no counterpart in the new parameter list, so I'm dropping it here. The helper probably decides the back hint itself, and that still needs a look. The death screen passes no popup progress, so it should fall back to whatever default the helper has. The sibling popups, the notification call and the GetTypedCharacters calls need the same treatment. A build plus a visual check should confirm "Main Menu" still appears and the navigation hint stays hidden.